Finding the move nearest to a point in a CAM element tree sometimes crashes with an ArgumentException about a duplicate key. It happens whenever two moves sit at exactly the same distance from the query point, for example two moves that share an endpoint the user clicks on, or symmetric geometry. All three nearest-move lookups in this area behave the same way. Ties in distance are ordinary and should not throw. The lookup should return the nearest move even when others are equally close, and it should keep the existing ordering by distance.

Each of the three nearest-move lookups gets every ACAMMove through GetElements<ACAMMove>(true). For each move it computes the closest parameter t on MoveCurve and the distance from that point to pos. It builds a dictionary keyed by the (dist, t) tuple and then converts that into a second dictionary keyed by dist alone. It turns that into a list, sorts ascending by Key, and takes the first entry. The second ToDictionary is what fails. Two moves with identical dist produce the same key, and ToDictionary throws. Even the first dictionary would throw if two moves shared both dist and t, which is plausible for coincident geometry.

The dictionaries serve no lookup purpose. Only the list, sorted by distance, is ever used. So I want to replace the dictionary building with a plain Select that produces one KeyValuePair<double, (double t, ACAMMove)> per move: distance as Key, and (t, move) as Value. Keeping the KeyValuePair shape means the rest of each method still works unchanged: the ToList, the Sort comparing a.Key, and whatever reads .Key and .Value afterwards. I could switch to OrderBy or a custom record type, but that would mean touching the downstream code for no gain. A grouping or a lookup keyed by distance would also avoid the throw, but it adds structure nobody needs.

On ties, List.Sort is not stable, so which of several equally distant moves comes out first is not guaranteed. I accept that for now, since any equally near move answers the question. The comments need updating to describe pairing rather than keying, and to drop the mention of the duplicate-distance throw. One caveat stays true and the comments should still state it: an empty tree makes First() throw. Whether callers guard against that still needs a look.

Tests should build an element tree with two moves equidistant from pos and assert that each overload returns one of them without throwing. They should also cover distinct distances, checking that the nearest move and its parameter t are returned. A single-move tree is a good sanity case too.